The daily activity summary code builds its summary rows from three dictionaries named queryList, queryList2 and queryList3. The names say nothing about what each one holds. One holds quantity per fee and unit price, one holds estimated barge counts per fee, and one holds summed barge line totals per fee. Anyone reading or changing the summary logic has to trace every use to work out which map feeds which column, and mixing them up would quietly produce wrong totals. I want the names to describe their contents. The report output must not change at all.

The method walks tempList and, for each line item, decides between two summary paths. When the invoice has an inspection with a positive bushel count, the units are "BU", and the fee name contains "Barge", the method estimates barges as one per started 1000 bushels. It adds that estimate to queryList2 under the fee definition id and adds lineItem.TotalAmount to queryList3 under the same id. Every other line item adds its Quantity into queryList, keyed by a KeyValuePair of fee id and unit price. Later, queryList rows are priced as unit price times summed quantity. queryList2 rows show the fee's current Amount as the price, take their qty from the barge count, and take their Amount from queryList3.

The code itself works. The trouble is that the names are numbered placeholders. The only thing tying the second and third maps together is the shared key, and nothing in the names warns that the barge quantity and the barge amount come from different sources. Someone could easily multiply feeItem.Amount by the barge count, thinking that is what queryList3 is. The final foreach loops also call their iteration variable myInt, even though in the first loop it is a key pair and not an int.

I'll rename the three dictionaries to say what they map. queryList becomes quantityByFeeAndPrice, queryList2 becomes bargesByFee, and queryList3 becomes bargeAmountByFee. I thought about merging the two barge maps into one dictionary of tuples, or pulling the "add or increment" pattern into a helper. Both would change structure and invite behavior questions, so for now I'll keep it to renames and leave any consolidation for later. I'll keep the loop variable myInt in this file so the change stays tight. A couple of related files that are being tidied alongside this one get their own renames: il becomes invoice, myInt becomes feeDefinitionId, header2it becomes addressText, and currentTotalUnits becomes currentTotalCharges, because that value is a sum of Quantity times Price, not units.

There are no behavior edge cases because nothing semantic moves. bargesByFee stays a Dictionary<int, double> even though it only accumulates int barges, since changing the type is not a rename. The ContainsKey-then-index pattern stays as it is. The SingleOrDefault lookup still throws on duplicate fee ids, and a missing definition still fails when its fields are read. I will not touch either.

Every reference has to be updated consistently, both in the accumulation block and in the two summary loops, or the file won't compile. The compiler will catch any I miss. I should also search for anything outside this method that refers to these locals, though as locals they probably have none.

A test should pin the output. Feed in a small set of invoices: one barge inspection with 2500 bushels, which should produce 3 barges and have its Amount equal the summed TotalAmount, plus ordinary items at two different prices for the same fee. Then check that summaryGrid rows, quantities, prices, amounts and sumTotalFee match what the code produced before the rename.